Queue entries written when pending results are sent to a device have a destroy time equal to their add time, so they expire immediately. The engine needs them to survive long enough for its status report, about a day, so that recent sends stay visible.

Right now the code builds a DSQueue entry for the target device, sets dsq_dtadd to DateTime.Now, and then copies that same value into dsq_dtdstry. The destroy time is therefore the same instant as the add time, and whatever cleans up expired queue entries can drop it at once. The engine's status report probably reads these entries, so it never gets to see them. The fix is to make the destroy time dsq_dtadd.Get() plus one day. I base it on the stored add value rather than calling DateTime.Now again, which keeps the two fields tied to each other. A short comment will say why the day is there.

Nothing else in this method needs to change. The writeDSQueue call and the UPDATE of cr_dtdwn on cresults stay as they are. I still need to look at how the cleanup and the status report read dsq_dtdstry, to be sure a future destroy time is handled the way I expect. A test should check that after a send, the written entry's dsq_dtdstry is exactly one day after its dsq_dtadd.